Saving the app's company list wipes out what was stored before. A company that was already saved comes back with a new Id and loses its default flag, so the user's chosen default company is forgotten. Companies already stored should keep their Id and IsDefault when the list is saved again.

In AppCorpSave the table is cleared with dao.DeleteAll() before the try block. The old rows are only read with GetList() later, inside the try, after the delete. By then the table is probably empty, so oldCorps finds nothing. The lookup by UserGuid then never matches, and every company is treated as new. That is why the Id and IsDefault are lost. The fix is to read oldCorps before the delete. I keep that read outside the try, next to the delete, so the two follow the same rule the comment already states: an exception from the delete reaches the caller instead of coming back as a failed OptRslt. I update the comment to say so and to explain why the rows are read up front.

If nothing is stored yet, GetList should just return an empty list, and the match falls back to new entries as before. A test should store a company with IsDefault set, save a list that includes the same UserGuid again, and check that the Id and IsDefault survive. It should also check that a UserGuid that was not stored before is still added.